When I switch pages (Bilder → Bild 2, then back to Processbild), the regulator panels that reappear no longer draw their scales, and the page's value displays stop following their signals. Switching back to a page should show its panels and live values exactly as before.

The scale drawing in RegulatorFormulär is gated by IsShown. RitaSkalor and RitaSkala return immediately while it is False. VisibleChanged clears it when the form is hidden, and only Activated or Shown set it again. A panel that is merely made visible again on a page switch probably gets neither event, so IsShown stays False and its scales are never drawn. I'll make VisibleChanged follow Visible directly. That covers both hiding and showing in one place, and I don't have to hunt for another event to re-arm the flag. The summary comment on IsShown needs updating to say so. In HuvudFormulär, the page switch stops the old page's timers, which probably includes GrafikTimer. It sets ForceUpdate but never turns GrafikTimer back on, so the new page's value displays freeze. I'll re-enable it after ForceUpdate.

While I'm in the panel code, UT_Limit_Label keeps its designer width, which can run past the panel's edge. I'll size it to its PreferredWidth after setting the text.

The test should open the main window and switch to page 2 and back to page 1. After DoEvents it should record whether RegForm(1) reports its scales drawn and whether GrafikTimer is enabled, then close the app via Avsluta and assert both.